The counter label in Daily builds its "picked / total" text through dynamic runtime string helpers instead of ordinary string concatenation. That makes it harder to read and leans on a runtime library for no reason. The label should read as before, e.g. "3 /10".

Today the refresh method sets the display plane's texture from the current Challenge entry. It then builds Text.text by calling Boo.Lang.Runtime.RuntimeServices.op_Addition twice. The first call boxes PickedCount to object and appends " /", and the second appends the boxed TotalCount. The result is the same as plain C# concatenation. The extra calls only add boxing, dynamic dispatch and a dependency on the Boo runtime. The other file in this project has the same pattern in its error and "texture is Null:" print calls, so I'm clearing those out in the same pass.

I'll write PickedCount + " /" + TotalCount directly. Because a string literal sits in the expression, C# turns both integers into strings and keeps the left-to-right order, so the spacing stays exactly "3 /10". I'll keep the existing comment as the spec. A test should set known counts and assert the label text, including the zero case "0 /N".